A user whose device already knows him logs in again after a farm owner has shared with him, yet the new shared farms never appear: only grants changed after the moment of the request are imported. Re-login should bring every grant created or updated since the last import.

When FirstTime finds an earlier import log, SetParams asks for "afterdatetime" records of type "newandupdate", but it stamps recorddate with DateTime.UtcNow to the minute. The server therefore only returns records newer than the request itself, so anything shared since the last sync is skipped. I'll keep the DateAt of the log that FirstTime already reads and send that as recorddate. Logs elsewhere are stamped with DateTime.UtcNow, so DateAt is probably UTC too, though that needs a look. I'll format it to the second ("yyyyMMddHHmmss"), because the server compares whole seconds. The value is only set on the path where a log exists, and the "afterdatetime" branch should only run there.

The client's BaseAddress should also follow Global.server when the countries export and the user-grant import start. Then a changed server setting, like a test pointing it at a dead port and back, takes effect. Whether ServerClient accepts a reset after earlier requests still needs checking. A test should cover the device that logged in before the owner shared, then logs in again and sees the owner's farm in the multi-user list.